Several BLL grading and helper methods assign a computed value to a throwaway local, sometimes after initializing it to an empty string, and then immediately use or return it. This clutters the code and trips static-analysis warnings. The methods should be simplified so that behaviour and output formatting stay identical.

In the scoring branch, when iStudentScore is above zero, the code computes dTemp, formats it with "f1" into strScore, and then copies strScore into the Result attribute. GetColor declares strColor as "", overwrites it with the range's font colour string, and returns it. Neither local adds meaning. The empty-string initializer is a dead store, and the intermediate string is a redundant assignment. Analyzers flag both. The same pattern appears across other BLL classes: the "f2" score formatting, GetIndent, RowSpace, GetSpace, the DataRow[] Select results, and the DataSet query. I want to clean them up together so the style stays consistent.

The fix is to inline each expression straight into the assignment or the return. I am not renaming or restructuring anything. The format strings, the decimal arithmetic and the get_Range call stay exactly as they are, so the output text does not change. The only behaviour worth checking is that Result still gets "f1" here and "f2" in the sibling graders.